The grid's tile-size accessor goes by several names across the codebase: GetCellSize(), CellSize(), and an opaque B(). Callers should all read the tile size through one clearly named accessor, so the code stays consistent and readable. The heal-aura and Mending loops in this file should read it that way too.

In this file, two places ask the grid for its tile size. The heal-aura block sets ce, and the Mending block sets cj. Both call Grid?.GetCellSize() and fall back to 300 when Grid is null. Both then loop over BuildingsByCell. Other places in the project reach the same value through CellSize() or B(), so the same quantity has three names. Across the project these calls are being moved to GetTileSize(), which is the one name kept. I'm switching both calls here to that name.

Inside this file the behaviour does not change. The null-conditional and the ?? 300 fallback stay exactly as they are, so a missing grid still yields 300. I should probably search for any remaining GetCellSize, CellSize() or B() callers elsewhere, so the old names can be retired without breaking the build. A test could pin down that the heal aura and Mending still use the grid's tile size, and 300 when no grid exists.